Tests select a constituent in the main view's constituent combo box in several different ways. Some set DroppedDown, some invoke the private drop-down handler by reflection, and some also press Get Data. Each is fragile and behaves differently. Every test should choose a constituent the same way a user does.

Here the test opens the background options and then selects Chloride by hand. It sets cmbxConstituent.DroppedDown to true and resets Cursor.Current to Default. It sets SelectedItem to the first item whose text starts with "Chloride", then closes the drop-down. Other test files do the same job with different steps. Some invoke cmbxConstituent_DropDown through reflection, some match on Contains and others on StartsWith or FindString, and some call btnGetData_Click afterward. With so many versions, the tests can drift apart in what state the view is left in. One test file already has its own Select/SelectChloride helper that could be lifted, but that would still leave one fixture's copy for the others to follow.

I'm moving everything to a shared Pick(view, name) on TheProgram that does the full user sequence. Here I call Pick unqualified, which probably relies on a static import or a base class, so that needs checking. Pick has to find an item by name prefix such as "Chloride" or "Arsenic" and must not match more than one entry. The IntraDates answer that follows should still see the same background and compliance lists, so this test pins down that the selection really loaded the data.